The yyMMdd date properties in the Category 7 message fields read and write their six-digit dates according to whatever culture the calling thread happens to have. Under a non-Gregorian culture such as Thai Buddhist or Hijri, the same SWIFT text parses to a different date or fails to parse, and dates written back come out with the wrong year digits. SWIFT dates are always Gregorian. Both reading and writing should give the same result on every machine and thread culture, so that "250131" always means 31 January 2025 and writing that date always produces "250131".

Today every yyMMdd date accessor in this file follows one pattern. The getter slices the field text, or for one property takes the whole Value, and calls DateTime.TryParseExact with CultureInfo.CurrentCulture. The setter builds the text with String.Format("{0:yyMMdd}", value) and passes no format provider, so that direction also falls back to the current culture. The comments even admit that both directions depend on the thread culture. The numeric setter next to them uses SwiftParser.Instance.NumberFormatInfo, so the file is already inconsistent.

The cause is the calendar. The "yy" specifier and the expansion of a two-digit year both go through the culture's DateTimeFormat.Calendar. With a Thai Buddhist culture, formatting 31 January 2025 yields the Buddhist-era year digits, not "25", and parsing "250131" gives a quite different date. Under a Hijri or Um Al Qura culture the month numbers stop meaning Gregorian months as well, and many SWIFT dates probably fail to parse and come back as DateTime.MinValue. A message built on such a thread then carries wrong dates, and that fault is silent.

The least invasive fix is to pass CultureInfo.InvariantCulture in both directions of every accessor: the parse calls and a String.Format overload that takes a provider. I could use the parser's NumberFormatInfo, as the amount setter does, but that object is for numbers and it is unclear what culture it carries, so it doesn't suit date formatting. I could also build a dedicated Gregorian DateTimeFormatInfo, but invariant already uses the Gregorian calendar and is what the rest of .NET expects for wire formats. I'll leave slicing, padding, truncation to length and the MinValue fallback exactly as they are, so the only behaviour change is which calendar applies.

Some edge cases don't change. Text shorter than six characters is still passed whole and still fails the exact parse. The whole-Value property still fails on extra characters or null. The setters still drop the time of day. One thing does shift, and it is intended: two-digit-year expansion now follows the invariant calendar's TwoDigitYearMax, not a rule a user may have customised in the regional settings. Under a Gregorian culture with default settings nothing visible changes.

The comments have to follow the code. The block above the first getter, the setter comment about "no format provider", the Date getter note about the year, and the whole-Value setter note all describe current-culture behaviour, and the amount setter's "unlike the date setter above" stops being true. Other files in the project probably use the same generated pattern for dates. They still need a look, but I'm limiting this pass to this file.

A test should set CurrentCulture, and ideally CurrentUICulture too, to th-TH and to a Hijri culture such as ar-SA. It should then check that a field holding "250131" returns 31 January 2025 from each accessor, and that setting that date writes "250131" into the same positions with the surrounding text untouched. A round trip under en-US should show that the existing behaviour is unchanged, and a short or malformed value should still return DateTime.MinValue.